The application-detail and model-option screens behave wrongly in several places our tests never exercise. A detail type saved with Effective left unticked should be stored as not effective. A detail of a newly added type should open in the info viewer showing that type. Several details ticked together should be deleted in one go, without messages. An option edit closed without Save should leave the option unchanged. A newly added option should not displace existing ones. The option info view should stay read-only on Next, with no Save and no leftover template text. These need fixing and covering by tests.

The detail-type test currently saves one new detail type, "Soils report" with display order 30, and checks only that it is attached to the BUILDING application type. It never posts the Effective checkbox, so nothing checks what happens to iseffective when the box is left unticked. It also stops before any detail of that type is used. The model-option tests save an edit and add a "Porch" option, and check only that the saved text appears. Closing an edit without saving, the survival of other options and the read-only info viewer are all unchecked. That is where the defects can sit unseen.

For the detail type I first save "Survey" with display order 40 and no cbEffective field. I then assert that iseffective for it reads false, because an unticked checkbox is simply absent from the post, and the page probably has to treat absence as false rather than keep a default. I then save "Soils report" again with cbEffective set to True, so it stays usable in the add-detail picker. Next I add a detail of that type through OnAddDetail and the gdDetailTypes select, and open it with OnOpenInfoViewer on its row. ebDetailType must read "Soils report", which shows the viewer resolves the new type and not some stale or first entry. After closing, I post OnDeleteDetail with both grid rows, 0 and 1, ticked. I expect no messages and a count of zero details for TST-DTL-0001. A multi-select delete that only honours the first value, or complains about the second, would fail there.

For options I add a Close path. I open option 0 again, type "MD Carport" into ModelTitleEditBox, and post CloseButton|OnCloseWindow. No row may contain "MD Carport". If the close handler copies the edit box back into the session's option list, this catches it, and the later btnSave|SaveData check still expects "Three-car garage". In the new-option test I also assert that "Four-car garage" is still listed after "Porch" is saved. A new option probably reuses an index or row, and could overwrite an existing one instead of appending.

Last, I save the model, reopen "Plan A" through gModel|OnModelUpdate, open option 0 in the info viewer and press btnInfoNext. The next option must still render read-only. The HTMLComments textarea must carry readonly, the page must not offer SaveOptionData, and no literal "$valueColumn" placeholder may leak into the markup. Paging forward probably re-binds the form in edit mode or through a template that leaves that placeholder unfilled, so checking the raw Html is the most direct pin. Matching the exact textarea tag is brittle, but it is the clearest sign of read-only rendering.

The page handlers behind these behaviours, meaning the detail-type save, the multi-row delete, the option close and the info-next binding, probably need fixes alongside the tests. I should look at each before trusting that the assertions describe current behaviour. Helpers such as Rows, Row, Field and Event are already used in this file, so no new test plumbing is needed.